The logging code that sorts device responses into buckets (correct, corrupted, wrong header, wrong length, unexpected command) reads packet header fields by bare numeric positions: the packet id at 0, the device address at 1, the command at 2. The same header layout already has named byte positions elsewhere in the project, so these literals repeat knowledge and hide what each byte means. Please make these header reads use the project's shared header positions, so the code reads clearly and stays correct if the layout definition changes. Classification results must stay exactly the same.

In three places, the response-checking code in the logging namespace takes each received buffer, pulls the current address from it once it has at least 4 bytes, and then sorts it into a bucket. It compares `data[0]` with `F2_header_id.H_PACKET_DEVICE_RESPONSE` to detect a bad header. In the serial-read path it compares `data[2]` with `F2CommunicationHandler.CMD_READ_SERIAL`. It records `data[1]` as the device address in `newDeviceDataResponsesAddress`, `wrongLengthResponsesAddress` and `addrWithCorrectResponces`. The logic is fine. The problem is that 0, 1 and 2 are unexplained, and the meaning of each byte has to be inferred from what it is compared against.

The project already has a `HeaderBytes` enumeration with `H_PACKET_ID`, `H_PACKET_DEVICE_ADDR` and `H_PACKET_COMMAND`. I'll index with those, cast to `int`, in every header read across all three blocks. That includes the `currentAddr` assignments inside the `data.Length >= 4` guards and the address values added to the result sets. I could add local constants in this class instead, but that would create a second copy of the layout that could drift from the first. Using the shared enum keeps a single source of truth, and it matches how the header is probably described where packets are built.

The enum members must resolve to exactly 0, 1 and 2 in that mapping. If they don't, classification changes silently. That is the main thing to confirm before relying on it. The existing length guard protects these reads as long as all three positions stay below 4, which holds for 0 through 2. The typical-length calculation still reads `data[3]` as the payload length and adds 4. I'll check whether `HeaderBytes` defines a length entry. If it does, that read should probably use it too for consistency. If not, it stays as it is. The `+ 4` header size is a separate literal that I'm not touching here.

Nothing outside this file needs to change, because `HeaderBytes` already exists and the header id enum is already referenced from here. The file needs to be able to resolve `HeaderBytes`. If it lives in another namespace, a using directive or qualification may be needed. I'll check that when compiling. The three methods follow nearly identical patterns, so I'll apply the same substitution everywhere to keep them uniform. Otherwise one of them ends up still using raw numbers.

A test should feed each method buffers covering every branch and assert that each address lands in the same set as before. That means a buffer shorter than 4 bytes, one with a wrong packet id, one with a non-serial command, one whose length byte disagrees with the actual length, and one well-formed response. It should also pin down, as a separate assertion, that the enum positions for id, address and command are 0, 1 and 2. A future edit to the enum would then fail loudly instead of misclassifying responses.